The variable manager in LogicPCO no longer compiles against the current shared commissioning library and driver interface. Its logger status method returns values the status enum does not define. Its driver reads pass buffers in a way the driver no longer accepts. Its variable-type switch names types that no longer exist. Building a VariableData from the project file's variable definition fails on the type, read/write and I/O fields. I want the manager to build and behave correctly again, so the access-level and category pages can run over the sample project under the test suite.

Today the manager reports logger state as None when there is no logger, Enabled while it runs, and Disabled otherwise. LoggerStatus no longer offers that set. The closest meaning is Disabled when no logger exists, Running when IsRunning() is true, and Stopped when a logger exists but is idle. Disabled changes meaning here: it was the "present but idle" state and becomes the "absent" one. Any caller that compares the result probably needs a look to make sure it still reads these three states the way it expects.

The three driver calls, Get_Alarm_Status, Get_Sampled_Variable and Get_EventVariable, pass their result buffer by ref. The driver interface now declares these as output parameters, so the call sites must pass them out. The locals are already initialised before the calls, so the behaviour stays the same. The only difference is that the compiler now guarantees the driver writes them. The error check on the result of Get_Sampled_Variable against ERR_OK stays the same.

The low-type mapping is the part that needs thought. The old switch used REAL, DINT, MYCOMBO, WORD, PROT_DATE and TSTAMP. The shared VarType enum now has Digital, Analogic, Integer, Float, Structure, SuperPar and BitField. It also has aliases, among them BOOL for Digital and, confusingly, FLOAT for Analogic and HIDDEN for Float. I keep the BOOL case, which now resolves to Digital and still maps to VAR_LT_BOOL. Float and SuperPar go to VAR_LT_LONG, because the old 32-bit group held REAL and the combo type. Analogic and Integer go to VAR_LT_SHORT, in place of WORD. Everything else, including Structure and BitField, falls through to VAR_LT_UNDEF, as the old date and timestamp types did. I spell out the canonical names for the new cases rather than the aliases. Because an alias and its target share a value, listing both in one switch would collide, and a case for FLOAT would silently mean Analogic.

When a VariableData is built from a project-file variable, the Type, RW and IO fields come from the file helper's own enums, not from VariableData's. I could add mapping functions, but the shared enums are probably laid out to match on the integer value. Explicit casts to VariableData.VarType, ReadWriteMode and IODef are the smallest fix. The risk is that the numeric values do not line up, especially for VarType, where SuperPar and BitField sit at 253 and 254. So I still need to check the file helper's enums value by value. The constants passed after those fields, VISIBLE, NONE and similar, keep compiling through the aliases the shared library now defines.

Other pieces move with this. The shared enums gain upper-case aliases so the manager's existing READ, NONE and VISIBLE references still resolve. The variable comparer gains an Order sort key. A small spreadsheet reader adapter appears in the shared library. None of these needs work in this file, but the build has to be checked as a whole.

A test should build the manager over the sample .2cf, .2cd and .2ct files and open the access-level and category pages, which is what the new test class does. Beyond that, I would pin down the type-to-low-type mapping for each VarType value, especially that Float maps to long and Analogic to short. I would also pin down the three logger states, including the null logger giving Disabled.